Saving a revised return from the main page is broken. This part of the main window still refers to globals, fields, form handles, database helpers and a timer handler that the rest of the window no longer uses, so it does not build. It also routes a 26Q return through the 27EQ collectee screen, and 27Q and 27EQ returns through the wrong form codes. Saving any return should read the open form's own grids and write the company record and the return to the previous-returns store. The utility hand-off should keep working too.

Today the save handler, tsSave_Click, reads the form type from Class_Global.objMainPage and keeps its working objects in _remarks, _clsMethod, ObjRevisedData and the _revisedReturn24/26/27/27EQ handles. The other partial files of MainPage have moved to A.GlobalData.Data for the loaded return and to fomr24q, fomr26q, fomr27 and fomr27EQ for the form screens, and they use the same form-type spelling ("24Q", "26Q", "27Q", "27EQ"). I mean to move this file onto those names. That means frmRemarks for the remarks dialog, clsMeth for the ClsMethods builder and objClsdata for its final data. GetObserVform gets the same treatment and reads ObservParty from A.GlobalData.Data.

The branch order also hides a real fault. "24Q" maps to code 24, but "27Q" builds ClsMethods(26) from the 26Q screen, and "27EQ" builds code 27 from the 27Q screen. A 26Q return matches no branch, so it falls into the else and is built as code 28 from the 27EQ collectee grid. I will test "24Q", "26Q" and "27Q" in turn and leave "27EQ" to the else. Each form type then pairs with its own screen: 26 with fomr26q and its lvParticulars short deductions, 27 with fomr27, and 28 with fomr27EQ and lvCollecteeDetails. One cost of this is that an unexpected form-type string still lands in the 27EQ path. I accept that, because the export buttons in the other file branch on the same four strings.

The company record goes into A.GlobalData.CurrentCompany rather than Class_Global.objCommon.company. The holder class ClassCompany_Entity is empty today, so it needs the Company, CompanyName, FinancialYear, Quarter, TAN, ReturnType, Remark1 and Other1 fields. CurrentCompany must also be created when A.GlobalData is initialised, or the first assignment after serialising throws. For the insert into AllPrevRetData I will call BLL.Class_BLL.SaveData instead of the prevRetData and clsBClass helpers. The DB type checks become plain integers: 0 for the Access path, 2 for OLE DB, 1 for MySQL. I still need to confirm that these match the values Class_Util.Global_DBType actually carries, because a mismatch would make no branch run and leave result false. Only the MySQL branch passes true to SqlText, and that stays as it is.

The rest are small repairs. OpenType 1 and OpenType 2 now both store through insertDatainPrevRetTable, so a consolidated-file open no longer calls a separate master-table writer. The branch for OpenType 1 that precedes this call, and what it checks, stays untouched. Timer2Tick forwards to PerformHandShakeForFirmware. This partial declares the fields its utility code uses and nothing else declares: ConsolidatedFileImport, the key-step counter iftype and lstWin. The sibling partials declare their own fields, such as isTextFileSaved and k_cnt, so I have to check the field names don't collide across the partials.

At step 7 of the utility key sequence, the folder typed into the utility was trimmed using ClsStringResource.GetNS(). I will use Path.DirectorySeparatorChar plus the lower-cased file name, then cut that length off the end of strUtilityPath. The Substring length comes from the lower-cased text while the cut uses the original string's length. Those can differ only if lower-casing changes the length, which it does not for ordinary paths. A path with no separator would give Substring a negative length and throw, which needs a look.

A test should save one return of each form type and check that the ClsMethods code is 24, 26, 27 or 28 and that the matching screen's grids fed it. The 24Q salary grid must still follow strFinYear: at most 2012, above 2017, and between. It should also check that CurrentCompany holds the deductor name, financial year, period, TAN, form type, remarks and hash value, and that both open types write a row to AllPrevRetData.